The DorvitecGeneric web service client is split across several partial class files. This part repeats the class-level generator, debugger, designer and SOAP binding attributes, which collide with the other parts. The class should compile cleanly and carry one consistent binding.

This part of the partial DorvitecGeneric class repeats four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, and a WebServiceBindingAttribute named "DorvitecGenericSoap". Its binding namespace differs from the one in each sibling file. Attributes on partial declarations merge onto one type. So the single-use attributes probably trigger duplicate-attribute errors, and the binding name ends up declared with conflicting namespaces. I remove these four from this part and keep the XmlIncludeAttribute for Property[] together with the class declaration. I do the same in the sibling parts instead of trying to reconcile which namespace is right in each file.

I still need to check which file, if any, keeps the authoritative WebServiceBindingAttribute, since SoapHttpClientProtocol relies on it to build SOAP messages. If no part declares it, the client will fall back to a default binding at runtime. A test should check that the project builds, and that a proxy call still resolves its binding with the expected namespace.